In the swipe handling of the Heroes input code, the flag named _isTouch says the opposite of what it tracks. It starts true, is cleared on press, and is set once a swipe fires, so it means "this press's swipe is already handled." The name should say that.

Today _isTouch starts true, as its summary comment says, so a drag with no press before it cannot fire a swipe. On Input.GetMouseButtonDown the code resets _tapDistance and the touch positions and sets the flag to false. While the button is held, once !_isTouch holds and _tapDistance exceeds maxDistanceToTap, the code sets the flag to true, zeroes the distance and works out the swipe direction from the first and last positions. So the flag really means "the swipe for this press is done." Read as "is touching," though, it suggests the reverse.

I'll rename it to _isSwipeHandled in all four places it is used. I won't flip its polarity, since that would mean inverting every read and write and risks a logic slip. The starting value, the reset on press and the once-per-press rule all stay the same. This is a pure rename, so behaviour should not change. A test could still check that a drag past maxDistanceToTap fires exactly one swipe per press and none before the first press.